Several tests in the scripts and cars suites fake a "started level". They build uninitialized play-screen objects through reflection and poke private fields such as the car, the screen backing and the camera-shake pause. These fakes skip the real level start, so the tests can pass while the real start path behaves differently, and they break whenever those private fields change. The play tests already have a helper that loads a block level and starts it on the real play screen. Those other suites should be able to start a level the same way, so that every test exercises the real start.

Today `play` in the play tests is an instance method. It registers a "world" scene made from the Level prefab, configures the world binding, builds a `PlayScreen.Init` from the prefab and a `LevelInit` over two hill blocks. It then wires itself into the test's own state: it subscribes the event stream to the `events` field, passes the class's `banner` field, and subscribes `level.finished` to `results`. Because of that coupling, no other test class can call it. The scripts and cars tests instead hand-roll a `LevelInit` with `GetUninitializedObject` and set "car", "backing" and "pauseShake" by name.

The fix is to make `play` usable from anywhere: internal and static, with no reach into instance fields. Banner becomes an optional `IRxVal<bool>` parameter that falls back to `RxRef.a(false)` when absent. Event collection becomes an optional `Act<ScreenEvent>` that is subscribed only when given. With nothing subscribed, the `Subject` just drops events, which is fine for tests that don't care. The `finished` subscription moves out of the helper, so the helper returns the `LevelInit` directly. Each existing play test that checks results subscribes `results.Add` itself, and the one that inspects screen events passes `onEvent: events.Add`. The health-bar test passes `banner: banner` explicitly so it keeps driving the banner it controls.

I could instead add parameters to the existing fake builders, or keep two helpers. That would preserve exactly the problem: the fakes bypass the real screen and depend on private field names. Reusing the one real path is less code and tests more. The `some` helper, which builds a serialized option by setting `_isSome` and `_value`, also becomes internal. That lets the cars tests set `_playerStartingHp` and `_playerMaxHp` on the world binding instead of calling `car.init` by hand with a `PlayerHp`.

One gap is the camera. The old scripts fake created a camera and tagged it "MainCamera". The real path builds the screen from `Prefabs.scene<PlayScreen>()`, and scripts probably look the camera up through `Camera.main`. So the helper tags the screen's camera "MainCamera" in the prefab's `setUp`. The scripts test that set "pauseShake" to -1 can no longer reach that field. Advancing one engine frame should get the shake state past its start, but I still need to confirm that 0.02s is enough against the real pause logic.

The car the level drives is `level.car`. That is probably not the same object as the one passed in, so assertions must read from the returned car. The dragon test reads velocity from `playing.body`, and the boost test casts `playing(...).car` to `Car`. The dragon's `Driver` needs disabling before the level starts, not after, because the level now starts and runs the car for real. The scripts suite's `playing` shrinks to a thin wrapper over `PlayTests.play` with the standard play UI and an optional world setup. The cars suite drops its `playing` and the now-unused `System.Runtime.Serialization` import. The scripts suite drops `RuntimeHelpers`, `AudioMixerGroup` and the models and utilities imports it used only for the fake.

The tests should pin down real behaviour through the real start. Screen-init events fire when the level starts. HP events fire from starting HP configured on the world. Boost and lose triggers act on the level's own car. The dragon stops once its functions are disabled. Trigger cooldowns still pause the camera shake. The existing play tests should keep their results and events assertions unchanged after the subscriptions move out of the helper.